The part helpers in the part utilities class can only be called in static form today, such as GetPartHeight(part), GetPartLength(part) or GetPartFrontFace(faces, transform, vector). Newer geometry and framing code uses extension-method style throughout, so these calls read awkwardly next to it. Callers should be able to write part.GetPartHeight(), part.GetPartMaterialId(), faces.GetPartFrontFace(transform, frontVector) and so on. Existing static-style calls must keep compiling and behave exactly as they do now.

The class already holds public static helpers for parts. GetPartHeight, GetPartLength and GetPartThickness read the computed height, computed length and layer width through ParameterUtilsAc.GetParameterValueAsDoubleNotNullable. GetPartMaterialId reads DPART_MATERIAL_ID_PARAM as an ElementId. GetPartFrontFace takes a list of faces, a transform and a front vector and passes them to FaceUtils.FindPlannarFacesByDirection. None of them can be used as an extension. In the geometry helpers, by contrast, GetFacesAll is an extension on Element, so a chain like element.GetFacesAll() followed by a front-face lookup cannot flow.

The smallest fix is to add `this` to the first parameter of these five methods. Their bodies, names and return values stay as they are. Static calls still compile, because C# allows an extension method to be called in its static form. Revit units are not affected; the values stay in feet. The class is already static, and it has to be for extension methods to work.

One thing needs a check. GetFacesAll(element, view) now returns FaceAndTransfom rather than Face, and GetPartFrontFace extends List<Face>. So a caller that wants to chain must use the parameterless overload, or project to .Face first. I also need to look for other static classes that declare an extension with the same name on Part or List<Face>, since that would make calls ambiguous. A test only has to confirm that the extension and static forms return the same value for a part. The behaviour itself does not change.